The operand accessors in ValueConverter expose their 32-bit and 64-bit signed readers as ToInt322 and ToInt642. Every other reader on these types uses the plain framework-style name (ToUInt32, ToUInt64, ToSingle, ToSByte, ToUInt16), so these two stand out, read like typos, and make call sites and tests harder to read. I want the signed readers to be named ToInt32 and ToInt64, consistent with the rest, everywhere they are declared, overridden and called, including the tests. Arithmetic, comparison, shift and bitwise behaviour must not change at all.

Today the arithmetic helpers (subtraction, multiplication, division, remainder) read their signed operands through e.ToInt322() / h.ToInt322() and e.ToInt642() / h.ToInt642(). On the unsigned paths they already use ToUInt32 and ToUInt64. The narrow holders for short, ushort, bool, char, byte and sbyte override ToInt322, and their AsPrimitive calls it to build an Int32Value. So the odd name is part of the override surface, not only a local quirk. It looks like a stray suffix, and the fix is a rename to ToInt32 and ToInt64 that matches the sibling readers.

I could keep the old names as forwarding aliases, but that leaves two spellings that can drift apart and gains nothing inside one project. A straight rename is cleaner. Because the methods are virtual and overridden, the base declaration and every override have to move together. Otherwise the compiler flags a missing override, or worse, a new method quietly hides the base one. I still need to check the base operand class, the accessors that are not shown (NativeIntAccessor, EnumAccessor, PointerOperand, ObjectValue, the uint and wider holders), and the bitwise, compare, negate, not and shift helpers in the sibling partial file.

The semantics must stay identical. The checked subtract and multiply paths stay under r. The comment about int.MinValue / -1 throwing still applies to the signed division. Unsigned division and remainder keep using ToUInt32 and ToUInt64. ObjectValue should still throw InvalidOperationException from the renamed reader. A pointer to an int holding -1 should still read as -1 through ToInt32 and as 0xFFFFFFFF through ToInt64. The renamed methods probably don't collide with anything inherited such as IConvertible, but I need to confirm that no existing member already uses those names with a different signature.

The existing tests should just switch to the new names and keep their expectations. NativeIntAccessor over -5 reads -5L. An EnumAccessor over (SmallEnum)200 reports TypeCode.Int32 and reads 200. ObjectValue(1) throws. The pointer reader values stay the same. If the project builds and these tests pass, the rename reached every override.